Several hero rules misbehave in campaign battles. A Wolf Knight is held back whenever any resistant enemy exists on the field, even one far across the map. It should be held only by a resistant enemy within its reach. The dragon's breath on a tower should end with its short attack, dealing no more than that. The Champion's special must not damage its own side's tower. An enemy centaur arrow flying left still faces right, which looks wrong on screen. Each of these should be fixed and covered by a regression test so it cannot quietly come back.

The clearest bug is in AttackWolfKnightState. The check walks every character in characterController.playerControllerOther.listCharacter and returns true as soon as it finds one whose dataCharacter.isResistance is set. Position plays no part. One resistant enemy anywhere on the field changes the wolf's behaviour, even far behind the enemy lines. The rule is meant to be local, so the test has to take distance into account.

I'll keep the loop and add a second condition: the absolute difference in x between the candidate and the wolf must be less than characterController.infoParameter.rangerAttackSpecial. Using Mathf.Abs means it does not matter which side the enemy is on. The comparison is strict, so an enemy at exactly that distance does not count. I could key the check to the wolf's current target only, but then a resistant enemy standing just behind a non-resistant target would be ignored. I could also use the short-attack range. I'm going with the special-attack range because it is the reach this state is about. Either way, the loop still returns true on the first match, as it does now.

The other three problems are probably fixed in code I still need to look at: the dragon's attack state, the Champion special's damage pass, and the arrow that ArrowCentaur fires. What I want to pin down is the observable behaviour. For the dragon, I kill off the enemy player with EndGame and spawn hero 53 one unit short of the enemy tower. The test polls in 0.1 steps, up to 50 times, until the tower's hp changes. It then waits one more second and asserts the tower lost exactly infoParameter.damageShort. For the Champion (64), I place a tanky enemy 60 with zero short damage in front of our own tower. I turn on isAttackAuto and call ChargeFullTimeSkillSpecial. The test asserts the first hit on the enemy equals damageSpecial and that the own tower is still at hpMax a second later.

For the wolf (68), I spawn it at x 2, a tough enemy 60 at 2.8, and a resistant enemy 50 far off at 14. After the first hit lands, the wolf should be at 2.2 to three decimals. With the old check, the distant resistant unit would hold it. For the arrow, I pit hero 53 against enemy 55. The test polls in 0.02 steps, up to 250 times, for an ArrowCentaur to appear. It asserts the arrow's rig2d velocity x is negative and its localScale.x is -1.

The helpers need two small changes. Battle gains an optional level argument, defaulting to 0, so the arrow test can run on level 2. That level index is then used for both currentLevelCampaignId and the chapter/level lookup of rewardNormal. The other tests keep level 0. Spawn currently indexes player.dicDataCharacter[idHero] directly. That probably fails for heroes outside the player's loaded roster, so when the key is missing, Spawn will fill it from GetParameterCharacter first. The wolf test also seeds entry 68 explicitly, which is harmless alongside the guard.

Edge cases to keep in mind: the polling loops can fall through without an event. In the dragon test that leaves hp unchanged and the assertion fails clearly. In the arrow test, indexing the empty array throws. Both are acceptable failure signals. The wolf assertion relies on FirstHit returning only after contact, so the position is read at a stable moment.